Opening a local estimate from the main window only works when its screen is already open. For an estimate that is not open, the program throws an error saying the local estimate screen is not part of the program. Creating a layer for a local estimate fails in the same way. Users need to open any estimate stored in the program's PostgreSQL database in a new screen. An already open estimate should simply be selected, and it should still go into the recently opened list.

Today MainViewModel.OpenEstimate looks up the screen with FindByEstimateId. If nothing matches, it throws NotSupportedException. If a screen is found, it selects it and calls LastOpenedEstimates.UsedSmetaAdd. FindByEstimateId filters IVmLocalEstimate documents through Layer.Estimate.Id, so it only finds screens that already have a layer set. CreateLayer always throws. The real cause is that there was no local estimate screen and no way to read an estimate from the database. Now there is a screen, VmLocalEstimate, built over a LocalEstimateLayer work object, with a reader behind it. So the main window can hand the whole job to VmLocalEstimate.Open.

I pass the layer factory in as a lambda (work => new VmLayer(this, work)) rather than building VmLayer inside Open. That keeps the WPF view model out of the opening code, so a test root can run Open with a null layer under Mono. FindByEstimateId should match on Work.Estimate.Id of VmLocalEstimate rather than on Layer, because Layer may be null in that setting. Matching on the work keeps Open from opening a duplicate screen. CreateLayer builds a VmLayer over a new LocalEstimateLayer on PostgresqlDatabase.ProductionDb. The folderId, isTurbo, idAct and dialog arguments go unused. An id that is missing from S_PATH should fail with the reader's "not found" error.

Tests should check three things. A second Open selects the existing screen instead of adding another. The sections and lines come back in order. The recent list receives the id in both the select and the open case.